The combat test where a mercenary faces a player behind a Vexel force field needs updating for the revised mercenary chase and checkpoint behaviour. At its current spacing it may no longer cleanly check the intended sequence. That sequence is: the mercenary holds its checkpoint and aims while the field is up, then advances once the field is gone.

Right now the test puts the player at the origin and the field at z 3. The mercenary and its only checkpoint sit at z 10. After 6 seconds it expects the field to be on, the mercenary within half a unit of z 10 and aiming. After 5 more seconds the field should be destroyed, ForceField.On false, and the mercenary below z 8. I am rewriting the seek condition in MercenaryController, which decides when blindTimer accumulates and the chase starts. At 10 units the mercenary is probably inside the range where the new condition reacts to the player differently. That would blur the "hold, then advance" check.

I would rather not loosen the assertions or retune the mercenary's distances. Instead I move the mercenary and checkpoint together to z 30 and shift every expectation by 20. The checkpoint stays coincident with the mercenary, so FindCheckpoint settles at once. The test should still pin three things: it holds within half a unit while the field is up, it aims, and it closes by more than two units after the field is gone.